Several web controllers use local variable names that say nothing about what they hold. Examples are tpSC for the test point service channel, tpToRemove2 for the test point being removed by name, client1 for the user service, test2 and testTypesList1 for lists of test types, and omList for the dashboard's location ids. Reading the batch-edit and dashboard code is harder than it needs to be, and comments have to make up for what the names don't say. The goal is descriptive local names throughout these controllers, with no change at all in behaviour, service calls or session handling.

In the test point batch-edit controller, every action that talks to the back end gets its channel with ServiceHelper.GetServiceChannel<ITestPointService>() and stores it in a local called tpSC. That covers the action that loads the batch, the status update, the cleaning-chemicals lookup, the cleaning-variables update and the selected-location lookup. The abbreviation gives no hint that the variable is a service proxy. In the removal action, the branch reached only when no id matched stores its result in tpToRemove2. The comment there explains that this branch in effect matches by name, but the name itself carries only a bare "2".

The problem is readability, not logic. These actions are nearly identical: they build a MessageDetail, read CurrentCulture, and call one service method. A reader has to work out tpSC in each one separately. The same pattern shows up in the other controllers I'm touching. The user edit code has client1 for IUserService. The dashboard filter code has test2 for the result test types from GetResultTestTypes and testTypesList1 for the ordered list. The paged list code has omList for the location ids from the dashboard filter.

I'll rename each local in place: tpSC becomes testPointService, tpToRemove2 becomes tpToRemoveByName, and the others get equally plain names. I considered a bigger cleanup, such as moving the channel into a controller field or a shared helper, because the repeated three-line setup suggests it. That would change the object's lifetime and how channels are created per request, which is not a rename, so I'm leaving the structure alone. The Single() call in the name-matching branch still throws when zero or more than one test point matches, and the catch still reports that as objError. I'm keeping that behaviour and its comment as they are.

Every rename is local to one method, so the main risk is missing a use. In the loading action, tpSC is declared near the top and used much further down in the GetTestPointsDataList call. The removal branch declares and uses its variable on consecutive lines. In the user edit controller, client1 is used in several places, including an inner branch that calls GetPlantIdAssignedtoUser again, so every one of those uses has to change. The dashboard code uses test2 inside a long LINQ chain in the Union call. omList appears in two separate actions, each with its own declaration and each passed into the service call. I'll let the compiler find any leftover use. I also need to check that no new name clashes with an existing local or lambda parameter in the same scope. For example, testPointService must not already be declared anywhere in these methods.

Nothing outside these methods should change. Session keys such as TestPointsToEdit, the service method signatures, FilterToBatchEditTestPointIds and the JSON shapes returned to the views all stay exactly as they are. Because these are locals, no view or script depends on the names.

For tests, there is no new behaviour to cover, so existing tests should pass unchanged. If the batch-edit actions have coverage, that coverage should keep confirming a few things. The status and cleaning-variable updates still filter ids against the session batch before calling the service. Removing by name still fails when the name is duplicated. The dashboard ordering still prefers the configured test type's id over the result's id when the names match case-insensitively.